The runtime test for a batch with a change set covers the body properties of each operation, but not response headers. A caller creating a customer often needs the Location header the service sends back, which is the new entity's URL. Nothing checks that asking for such a header on an operation inside a change set brings it into the step's OutputXML. The test should prove that it does.

Today the CustomerAndOrder test builds a batch holding one change set with CreateCustomer and CreateOrder. It checks the FailCount, the customer's properties and the order's properties in the printed OutputXML, then the order's error text in ErrorXML, and finally that only Ann is stored. The CreateCustomer operation goes in unchanged, so its response headers are never asked for, and header output from a change set member goes untested. I want to look up CreateCustomer once and keep it in a local, since I now change it before wrapping it with Message. On its Response I set AreResponseHttpHeadersAvailable to true and add "Location" to OutputHttpHeaders. That is how the operation's design already states which headers belong in the output, so I don't need a new mechanism for this test.

The assertion should pin the exact form. It expects a Headers element holding a Location element whose value is store.Services.BaseUrl followed by "odata/Customers(1)". The check goes inside the OutputXML slice, next to the properties check. It must still pass even though CreateOrder fails. Building the expected URL from BaseUrl keeps the test free of any host or port. Whether the runtime actually copies headers out of a changeset part's response still needs a look. If it does not, the runtime code needs a fix as well, not just this test.